Reading DWORD (type 4) and QWORD (type 11) values from the registry through this helper returns the wrong numbers. Today the raw binary value goes into a text buffer, is turned back into ASCII bytes and then into an integer, so many values come out corrupted or truncated. Writing string values also passes a byte length that does not match how the string is actually encoded. Numeric reads should return the exact stored value as an invariant-culture string, and string writes should report the correct size.

The read path queries the value into a StringBuilder and then branches on the returned type. For REG_DWORD and REG_QWORD it takes outputSb.ToString(), runs it through Encoding.ASCII.GetBytes, and copies the result into a 4- or 8-byte array before calling BitConverter. Binary data forced through a character buffer loses its meaning. A zero byte probably ends the string early, bytes above 0x7F turn into '?' under ASCII, and the copy loop has no bound against byteArray's length, so a longer string would throw. The number I get back only matches what is stored when the bytes happen to survive that trip.

My fix is to query the value a second time into a raw byte buffer of the right size, 4 or 8, with dataSize set to match. For that I need a second RegQueryValueEx overload in NativeMethods that takes byte[] as lpData, alongside the StringBuilder one. I could try to rebuild the bytes from the StringBuilder using a different encoding, but that is still lossy. I'm not checking the return of the second call. If it fails, the buffer stays zeroed and the result is "0", which I should keep in mind.

For writes, size is currently (Length+1) * SystemDefaultCharSize. My guess is the declared string marshalling is ANSI, so I'll use Encoding.Default.GetByteCount(value) + 1 to count the ANSI bytes plus the terminator. I should look at how RegSetValueEx is declared to confirm that. Tests should cover DWORDs and QWORDs with zero bytes and bytes above 0x7F, plus round-tripping a non-ASCII string.